The text description of the play field leaves out things a reader needs to follow a run. It does not say when the hero is shielded. It does not say when he rides a transport, such as the head-start taxi. It does not list the rivals' score marks that the HUD draws over the field. Without these, someone reading the description cannot tell why the hero survives a hit, why he climbs without jumping, or whose score is coming up.

Today the hero line carries only position and a state: dead, falling off, or rising or dropping with its speed. After it come the VisualLevelObject entries, each keyed by its visual top, and everything is sorted from highest to lowest. I can append ", shielded" to the hero's state when bob.IsShieldActivated() is true. I can also append ", riding <Type>" for each TransportObject that reports AttachedToBob. Appending to the existing state keeps it on the one hero line, so nothing else in the list changes. The taxi now has to be built in the host's object setup as well, or a head start would have nothing to attach to. The taxi may also appear in the level-object list; that needs a look, but it would be harmless.

Score marks are the harder part. They live on the HUD, not in the level, so their transform is in the HUD camera's space. I want them placed where they appear over the field. To get that, I project the mark's position to the screen with GameHUD.Instance.UnityCamera and back into world space through the game camera, then take y as the sort key. I skip marks that are not active in the hierarchy and print ScoreLabel.text. Tests should pin down three things: a head start shows "riding TransportTaxi", a shield pickup shows "shielded", and an active score mark sorts at the height where it appears on screen.